Several parse modes that the diagnostic view and the wireless plug-in pass to SendPacket are not covered by tests, and the simulated adapter's network-statistics reply does not match what the statistics reader expects. Node-relation topology, ACK/NAK command replies, firmware erase results and gateway lock/unlock results all need to come back usable. The statistics reader sends request 66 under the LOGMESSAGE name, and that must parse the same way as NETWORK_DIAGNOSTICS. I want tests that hold each of these modes to the reply layout its reader actually uses, so these screens stop breaking unnoticed.

The existing round-trip test sends NetworkStatsRequest with DiagnosticParsing.NETWORK_DIAGNOSTICS and checks only the reply type and that the reply payload is 6 * 7 + 1 bytes. That is a made-up shape, and nothing reads it that way. The statistics reader uses fillNetworkStatData's layout and sends request 66 under LOGMESSAGE, which has had its own enum value (0xAA) until now. So the test never exercises the name the real caller uses, and the reply the fixture produces would not survive that reader. I am making LOGMESSAGE an alias of NETWORK_DIAGNOSTICS in the enum, so both names parse identically. I am also reshaping the fixture's statistics reply to the real layout. That layout has a device count first and 59 header bytes, then the child count and slots, then a 1536-byte multi-gateway block, then 56 bytes per device, then the check byte.

The assertions pin that layout exactly. Payload[0] is 3 devices. The four bytes at 59 are 3, 1, 2, 3. The second device record's serial reads as 200002 at 63 + 1536 + 56. The total length is 63 + 1536 + 3 * 56 + 1. Checking only the length would let a misplaced block slip through, so I also read a field from inside the per-device area.

The other modes fail for different reasons in the receive loop. The whole-response XOR check applies to every mode except a listed few. e_DiagNodeRelation, MUNetworkTopology, WRITE_DEVICE_CONFIG and NETWORK_FORM_DEVICE_REQUEST replies are multi-frame or raw, so they need to be on that exemption list. After that, each mode needs a decoding branch. The topology modes decode like DIAGNOSTICS. BACKUP follows HISTORY_DETAILS. ALL_STATISTICS and ALL_STATISTICS_DEVICE follow NETWORK_DIAGNOSTICS. The plain modes (None, STOP_LISTENING, WIRELESS_NG_IO and the commissioning and maintenance ones) can share the payload-bounded PRINT_SERIAL_NO path. I prefer routing them into these existing branches over writing per-mode parsers, because their frames really have those layouts.

There is also a framing bug. When a new '{' start is found, iLength is not reset, so a frame that follows a "}\xEB\xEB{" separator can be cut at the wrong place. I am resetting it to 1 at the frame start and adding a crafted-device test for that separator case. Separately, ACK and NAK in the reply-type enum carry invented values (0x10, 0x11). I am pointing them at Ack and Nack so replies compare against the real codes.

The new test class opens and closes the port around each send and uses a longer timeout than the round-trip test. Its topology test expects 2 + 3 packets, because the reader needs a status packet plus one record per device. It also checks the leading bytes of the second device's record: slot, serial, SLC address, type, and a parent slot of 50 for the gateway. The command test pins the plug-in's reading of the first frame's first byte. Sending the right code gives 1 (ACK) and a wrong one gives 2 (NAK). MESSAGE_ERASE_CODE instead reads the second packet's result byte.

The lock test leans on the fixture keeping state. Locking the gateway gives 2 at byte 7. Locking it again gives 255. Unlocking gives 1. This sequence leaves the gateway unlocked at the end, which probably matters for other tests sharing the fixture. Whether test order within the class can disturb this still needs a look.